The names used for new-session worktree rows and directory sources are misleading. The worktree row flag speaks of a missing path when the state it tracks is broader, and "manual" does not clearly mean a directory the user typed. Clearer names would stop future misreadings.

Right now each worktree row is built with a flag that claims the path is missing. It is always set to false here, so what git actually reports is presumably filled in elsewhere. Git calls such worktrees prunable, and that covers more than a deleted directory, so the current name invites wrong assumptions. The auto-fetch check also skips fetching when the source is Manual. "Manual" is vague, since picking a folder is manual too. What the check really means is that the user typed the path, and the reason to skip the fetch is probably that a typed path is still being edited. I plan to rename both, keeping the record parameter and the enum member and changing nothing about behaviour.

Because these are renames, every producer and consumer has to follow. That includes the record definition, the enum, the code that sets the source from the text box and from the picker, the UI bindings that show the flag, and any serialized or logged names, which I still need to check. Tests should confirm that a typed directory never triggers an auto-fetch, that a picked git repo fetches once and not again on a case-insensitive repeat of the same directory, and that rows built here carry the flag as false.